The transcode wizard sometimes proposes an output file name that already exists, for example after earlier outputs in the folder were deleted, so existing files risk being overwritten. Also, the quality slider's dependent display isn't refreshed when its value is set programmatically on load.

Today the default destination name is built by counting every file in the target directory that starts with inputName and adding one, then zero-padding that to five digits. A count is not the same as a free number. If files numbered 00001 through 00003 existed and 00002 was removed, the count plus one gives 3 and points straight at the file that still exists. I'll keep the count as the starting guess, then keep incrementing while Directory.GetFiles finds any file matching inputName plus the padded number plus ".*". Matching on ".*" catches the name whatever the extension. The padding has to match the one applied to the result afterwards. A test should delete a middle-numbered file and check that the suggested name doesn't collide.

Separately, where tbQuality.Value is set from the bitrate settings, nothing refreshes the UI that the Scroll handler normally updates. So I'll call tbQuality_Scroll(null, null) right after. That handler still needs a look to confirm it doesn't use sender or e.